The example console program configures Dev1, starts, polls, reads back, stops and saves. It never shows what the configuration pane would show a user. Someone reading the output cannot see the channel's settings as groups and labels. The program should print the pane's groups and attribute values after reading back, so the example shows the plug-in's panel side as well.

Right now, after QueryConfiguration and Stop, the program prints a line with the poll count, the poll interval and whether the device is generating. It then saves the document and prints "Read back and saved to {path}:" followed by the XML. None of the panel view models is used. I want to walk instrument.Channels and call CreateConfigurationPaneViewModelAttributes(instrument) on each one. The results get cast to IGroupViewModelAttribute so each group's Label and Children can be printed, indented, with each child's Label and its Attribute.CurrentValueAsString. I'd rather print CurrentValueAsString than the raw Value because it reads well in a console and matches what the document holds after read-back. The pane tests probably pin down the group order (Default, Pulse, Documentation) and the labels, so the example should follow that same model. The pane is printed after Stop, so the values come from the query.

Once the pane output covers the read-back part, the save message should just say "Saved to {path}:". The header comment also needs updating to mention printing the pane. One edge case: a channel on a missing device probably yields only the Default group, and the loop already handles that.